The progress window does not show progress while image records are being saved before upload. The step title, the "正在保存" text and the [i/total] counter should all appear in the window the same way other progress steps do. Without this, users cannot tell how far a long save has got.

Inside the save loop, for each pending image in lstWaitUploadImageInfo, the code logs the step and then, when frmProgressBar is not null, calls m_mthSetContent with three arguments: the title, "正在保存" and the formatted "待上传的图片记录[i/total]" string. The other progress steps probably use m_mthShowWindow with a title and one message. I take that as the call that actually brings the window up and refreshes its text. So I'll switch to that call and join "正在保存" to the counter to form the single message. The null check stays as it is, and so does the log line.

The (i + 1) numbering and the total count stay the same. Before I rely on m_mthShowWindow, I still need to check whether calling it on every iteration just refreshes the text or tries to show the window again each time. A test should check that saving several records leaves the window with the right title and a message ending in the final counter, and that nothing throws when frmProgressBar is null.